The prescription-create code in lorrotro still takes its namespace and settings from AppCore. It builds the GYSE_prescriptionCreate request from the SAML and private certificate found by samlId, and fills the message header with the application id and name. The shared EESZT helpers and settings now live under a different namespace and holder, and the other EESZT call sites are moving to it. This file has to follow so that the project builds and every EESZT request reads its configuration from one place.

This code imports AppCore and builds an eesztRequest for GYSE_prescriptionCreate. The SAML and privateCert come from AppSettings.findSaml(int.Parse(samlId)), the timeout is 15000, kapcs is set to elozo_az and tablename to "elozo". It then fills the header through XMLHelper.setInnerNs, reading applicationId and applicationName from AppSettings. The related files in this same effort (the karton request, BEU_searcheBeutalo, REC_multiAddPrescription) swap AppCore for eeszt and AppSettings for vars. So this file probably stops compiling once the old namespace goes away.

The fix is to import eeszt instead of AppCore and read findSaml, applicationId and applicationName from vars. eesztRequest, Helper.geturi and XMLHelper keep their unqualified names, so the using switch is enough for those. One file in the set uses fully qualified names like eeszt.XMLHelper. I'll keep the short form here because this file already relies on the using directive, and a bare rename keeps the change small. Everything else stays as it is: the 15000 timeout, the kapcs and tablename values, and the header fields.

A malformed samlId still makes int.Parse throw, just as it did before. findSaml is still called twice with the same id. I'll leave both alone, because this work is a rename and not a cleanup. I still need to check that vars.findSaml returns an object with saml and privateCert, and that applicationId and applicationName keep their types. A test should check that the built request carries the same SAML, certificate and header values for a given samlId as before.